With the SPC-5000 master selected (MNetMaster 7), connecting calls the wrong initialization overload, so its card (card 0) is not started the way it needs. Connecting to an SPC-5000 should bring card 0 up the same way as the L122 DSF, M114 GL and M114 GH masters.

Right now the connect path picks between MainForm.master.Init(0) and the parameterless Init() by testing setting.MNetMaster against 4, 5 and 10. Those are the masters that start card 0 in Init(ushort), per the comment. The SPC-5000, value 7, is not in that test, so it falls through to Init(). For this master that overload probably does not open card 0 properly. The fix is to add 7 to the condition and name SPC-5000 in the comment. I keep the existing ternary instead of adding a separate branch, because the card-based masters all share one call. The error handling after it stays the same: the check for iret < 0 and its -2, -999 and -3 cases.

Other files in the change probably make the SPC-5000 master's Init(ushort) match this call; I still need to check that. Other values must keep using Init(). A test should connect with MNetMaster set to 7 and confirm that the ring scans, that each module appears once in the tree, and that no stale axes stay in the group after a re-scan.